Building the insurance request XML throws when SystemUtil.token is null, which can happen on the "YL" branch. That stops the request from being built at all. When the token is null, the request should still be built, with the token and acsign elements sent empty.

The method builds the request into a StringBuilder, ybpzstr. It calls SystemUtil.token.Trim() twice, once for the token element and once for the acsign element. The comment above those calls already says that on the "YL" branch the token may be empty or null, and that Trim on null throws. So a null token raises a NullReferenceException before the XML is finished. An empty token is already handled: Trim on it gives an empty string.

The fix is to coalesce the token to an empty string before trimming, at both call sites. A null token then produces empty elements, the same as an empty token does. I keep the two sites separate rather than pulling out a local, so the change stays small. I could skip the element when there is no token, but that would change the message shape, so I don't. Other fields such as idcode are appended directly, and StringBuilder.Append accepts null there without throwing. I also update the comment.

A test should set the token to null and check that both token and acsign come out empty. It should set a padded token and check that both come out trimmed.